Pobranie stanu księgowego should fill an inventory sheet's lines with the correct book stock even when the sheet is dated in a later year than the booked period. For example, the booked period is March 2031 and the sheet of a post is dated 10 January 2032. The line's book quantity and value should then be the card's stock up to February 2031 plus the receipts realised from 1 March 2031 to the sheet's date. The unit price is value divided by quantity. Today this case is not covered, so a sheet made across the year boundary could get the wrong book stock without anyone noticing.

The job takes the post and the person from its form, finds the sheet heading in the nagin table and writes IloKs, WarKs and CenaEw into each sheet line. It builds them from the equipment card in kawyp plus the transactions in tranwyp that are not yet on the card. When the sheet's date falls in the booked month or later in the same year, the month arithmetic is simple. The case I care about is a sheet dated in January of the next year, while the parameters still say 2031, month 3. If the month range comes only from the sheet date's month, it probably stops at January: the card would give the opening plus January, the February withdrawal would be missed, and the March receipt could be left out too. I still need to check how the program picks the closing card month and the transaction window.

The rule I want is this. The card stock covers everything up to the month before the booked month, here the opening plus months 01 and 02. Then every receipt or issue realised from the first day of the booked month up to the sheet's date is added, following the sign of its document kind in sdokw. The year of the sheet date should not shift which card columns are summed. The parameter year and month should decide that. I prefer this to adding special-case handling of "next year" in the date comparison. The booked period is the one thing the card is known to be complete up to.

To pin it down I write a test that owns all its tables through SetSource and ResetSource: parameters, plants, posts, persons, cards, sheet headings, sheet lines, transactions and document kinds. The finally block drops them, so nothing leaks into the other menu tests. The parameters are year 2031, month 3, DFenviVo 20 and valuation method 2. One document kind, PW, carries a plus sign. The sheet heading is for plant 7, post 3, person 0 (the whole post), dated 10 January 2032.

The card has an opening of 10 pcs / 100.00, a January receipt of 5 / 50.00 and a February withdrawal of 3 / 30.00. There is one PW transaction of 2 / 20.00, realised 5 March 2031 and booked in year 2031 month 3 with PrzeTran set. Using a withdrawal in February and a receipt in March means the expected result, 14 pcs and 140.00, fails if either the February column or the March transaction is dropped. 140 / 14 gives a price of 10.00. The test also reads CenaEw, so the price division on the computed figures is checked too.

I drive the form by typing 3 into the post field and 0 into the person field, then firing the user action. I assert that a message starting "Stan księgowy został zmodyfikowany" was seen. Then I read the line back with a plain SELECT on the own lines table and compare the three values as decimals. That avoids depending on how the table class formats them.

Some edge cases still need a look in the program itself. These are person 0 meaning the whole post when cards are matched, a transaction realised after the sheet date, which must be ignored, and issue documents, which must subtract. The program probably needs a change so the card months and the transaction window come from the parameter period and not the sheet date's year. If that logic lives in a shared helper, the other jobs that call it should be checked.